On the trail editor page, the switch for turning a trail on stays disabled when a machine policy allows trails. The policy should only lock the "allow trails" setting; users are still entitled to turn their own trail on or off. The switch should also stay unusable while a system change is running.

Right now EnableTrail.IsEnabled requires the queue to be idle, no screenshot, and _home.CanChangeTrailsAllowed. That last property is false while a change runs and also whenever a machine policy decides. So a policy that enables trails greys out this per-trail switch, even though the policy only decides the Allow setting. I keep the idle and _screenshot checks. I replace the policy-driven gate with "CanChangeTrailsAllowed or TrailsAllowed", where TrailsAllowed now follows the policy when one is set. I also add an explicit !_home.IsChangingSystem, so that a running change still locks the switch. Without it, the OR would let the switch through mid-change whenever trails are allowed.

The edge cases: a Disabled policy makes TrailsAllowed false and CanChangeTrailsAllowed false, so the switch stays locked. With no policy and nothing running, the switch behaves as before. Tests should check the three policy states and the switch during a system change.